Many test classes open with the same few lines: empty the database, insert the "Hurricanes" team, start the app, cast the result to the main view model, and often register their own recording view dispatcher and insert test players by hand. The copies drift apart. Some reset the session and the snackbar log and some do not. The duplication makes new tests noisy and easy to get subtly wrong. I want one shared way to start the app on a saved team, and shared helpers for common test data, so each test states only what is particular to it.

In this file, the dashboard widget test and the statistics filter test each call AppFixture.EmptyDatabase, insert a Team with NrOfPlayers 11 and DefaultHalfDurationInSeconds 2100, and cast _app.Start() to Vm.MainViewModel. The widget test also builds a Player "Eva" number 9 and inserts it itself. Other files have their own versions of this. ShownViewModels.StartWithTeam also clears Session.Instance.TeamName and the Snackbar log. FeedbackTests has a private RecordingDispatcher. Several tests load view models through their own helpers. The start-up logic belongs on the fixture, because every test already holds _app. So I'm moving it to _app.StartWithTeam(), with recorded view models in _app.Shown and loading through _app.Show<T>. Static data builders such as Player go into a TestData class.

For this file, both tests switch to _app.StartWithTeam(). The widget test takes its player from TestData.Player("Eva", 9), which has to insert the row so that player.Id is valid for the MatchEvent. The db connection is still needed for the match inserts. Both tests' assertions should pass unchanged, which shows the shared start-up matches what they did before. The half length may need a parameter, because the old ShownViewModels helper accepted one.